When every editor player source in the active session has finished playing, the session handler should notice and wrap the session up. Today it never does. It waits for a row-update notification and a play state that the database layer probably no longer produces, now that the table and entity definitions live in the NetSpeaker.DatabaseModel library. As a result, sessions that have finished playing stay active. The handler should react to the change notifications and the stopped state that the model actually uses, so that finished sessions end as expected.

The handler filters data events on `SetDataEventType.AFTERROWUPDATE`, and only on rows of `Tables.ELLELIX_SEST_SESSIONS_SOURCES_INFO.LocalTableName`. It wraps such a row in `ELLELIX_SEST_SESSIONS_SOURCES_INFO_Entity` and acts only if the row belongs to the current session, has `PlayState == INITIAL` and has `ActFileId == -1`. After that it builds the play list and checks whether any `EDITOR_PLAYER_CONTROL` source is in a state other than `INITIAL`. If none is and `session.Active` is true, it runs the rest of the handling. With the model moving into `NetSpeaker.DatabaseModel`, I expect changes to arrive as `SetDataEventType.Changed`, and a source that has finished reads as `STOPPED`. That would mean the old conditions never match.

`Tables` now resolves to the `NetSpeaker.DatabaseModel.Tables` namespace, where `ELLELIX_SEST_SESSIONS_SOURCES_INFO` and `ELLELIX_SEST_SESSIONS_SOURCES` (with its `Type.ValueType`) are defined. A using alias keeps every existing `Tables.X` reference in this file as it is, so I don't have to qualify each one. I still need to check that no other `Tables` type is in scope that would make the alias ambiguous.

The two play-state checks must change together. The entry guard tests for equality with `STOPPED`, and the "all played" filter tests for inequality with it. If I changed only one, the guard would fire while the filter still counted stopped sources as playing, and the session would never be wound up. The `ActFileId == -1` and `SessionId` checks stay as they are. I also need to confirm that `GetSessions(...).FirstOrDefault()` cannot come back null here, because the handler uses `session.SessionId` without a null check. A test should raise a `Changed` event for an info row in the current session with the `STOPPED` state, then check that the end-of-session path runs only when every editor player source is stopped and the session is active.